The simulated AdMob bridge does not behave like a device. A banner only appears when the game calls ShowAds(true), and "banner loaded" only fires when a test dispatches it by hand. On a device the banner loads by itself shortly after init and appears when it loads. The simulation should do the same, so that game code that depends on the load timing is exercised.

Today BannerShowsHidesAndReportsItsEvents drives everything by hand. It calls ShowAds(true) and then ShowAds(false), and only then fakes the load with AndroidAdMobController.instance.dispatch("on_banner_ad_loaded"). This hides the real ordering: the load callback arrives asynchronously, and the banner shows on load. I think this is probably what the trailing true passed to InitAdMobAds asks for, but I still need to check. I want the simulated controller to raise the banner-loaded event itself on the next host step after init, and to log "[ads] show banner" at that point without any ShowAds call. Making every test dispatch the event manually would keep the gap between simulation and device.

The renamed test, BannerShowsOnLoadHidesAndReportsItsEvents, should pin three things. After InitAds and one Host.Step, eventOnBannerAdLoaded has fired exactly once. "show banner" is logged right after "create banner UpperCenter SMART_BANNER". ShowAds(false) and then ShowAds(true) still log hide and show in that order. A side effect is that the interstitial test's ad log now gains a "show banner" line, because it steps the host. The exact position of that line depends on step timing. Rather than retune the Skip(2) offset, I filter "[ads] show banner" out of that comparison, so the test keeps checking only "load interstitial" followed by "show interstitial".